When a program is read back from the PLC, the mnemonic listing for this instruction shows Output Maximum Value, Output Minimum Value and Deadband differently from how the instruction's settings write those same values. For example, a whole-number value can appear without any decimal. Users who compare the read-back listing with what they entered see a mismatch and may think the value changed. These three lines should show the float with at least one decimal place, plus further digits only when the value has them, in the user's regional number format.

Today each of the three values is read as a 4-byte IEEE single with BitConverter.ToSingle at iAddress. The comment there says this uses host byte order with no word swapping. The value is then turned into text through GlobalFunctions.FormatValue and appended to a label such as "Output Maximum Value " or "Deadband ". I don't know exactly what FormatValue does, and it probably serves other callers too, so I won't change it. The problem is that its output doesn't match the one-decimal-minimum form the settings use when they write these values. The listing should read the same way.

The fix is local. I'll format the float directly with the custom pattern "0.0######" and CultureInfo.CurrentCulture. That always gives one fractional digit, and up to six more only when they are significant. So 100 becomes "100.0", 12.5 stays "12.5", and 0 becomes "0.0". CurrentCulture follows the user's locale, so the decimal separator is a comma where that is the norm. That is probably what the settings side does as well, though I should check that it really uses the current culture and not the invariant one. All three call sites get the same expression. I'll put a comment on the first one saying why. The byte reading and the SetMachineCode loop stay as they are.

Edge cases: "0.0######" never uses scientific notation, so very large values print as long fixed-point strings and very small values round to zero. A negative zero may print as "-0.0" depending on the runtime. NaN and infinity show the culture's symbols. A test should feed known byte patterns for 100, 12.5, 0 and a value with many decimals. It should assert the exact operand text under an invariant-like culture and under a culture that uses a comma separator.